FormCloser queues a new delayed close every time its form is activated. If the form is activated again before it closes, the extra close can fire later and cut a following showing short, or it can target a form whose window is already gone. Each showing should be closed exactly once, after the full delay.

Right now _form_Activated hands closeFormAfterDelay to the thread pool on every Activated event. That method sleeps for _delayInMs and then calls BeginInvoke with _form.Close. If another window takes the focus and gives it back during the delay, a second close is queued. The first close ends the showing, and the leftover one can close the next ShowDialog early. By the time it fires, the form may also have no window handle left, and BeginInvoke needs one.

I'll keep a _closePending flag. Activated returns early while a close is outstanding. The flag is cleared on the UI thread just before Close runs, so later showings can schedule their own close. If the handle is gone when the delay ends, I skip BeginInvoke and just clear the flag. Checking IsHandleCreated and then invoking still leaves a small race, but it covers the common case. The test should show the form twice, have a helper window steal activation during the first showing, and assert that the second showing lasts at least the delay.